The tests only check whole jobs from start to finish. The rules those jobs depend on have no tests of their own: the keypad, memory cards, sequence pause and resume, fragment pickup, puzzle slots, root ordering, services and the event bus. A regression there only shows up indirectly, if at all. I want focused rule tests, and I want puzzle drag output that states where a piece ends up.

Right now the `JobTests` puzzle test expects "Piece1 snaps back" and "Piece4 stays in Slot4". It also checks `transform.parent` against `PieceTray` directly. That wording can't tell a piece that stayed in its slot from one that moved between slots. I plan to have the drag command in the test harness report the piece's parent after each drag, in the form "PieceN is in X". The parent check then comes from the output, and the direct transform assertion can go. A placed piece dragged to another slot should still read "Piece1 is in Slot1", so the rule test can count that line twice. The harness side still needs that change, and the job test expectations move to the new wording.

The new rule tests for the sequence game need `WatchSequence`, which today is private to `JobTests`. I'll move it unchanged into `GameTest` as protected, since both test classes share that base. `GameTest` then needs `System.Collections.Generic`. I'm not duplicating it because its timing and its check for the `[yellow]` marker should stay in one place. The pause test should pin down three things: no buttons stay lit while paused, a click while paused is ignored, and resuming replays the first step plus two more.